When an order contains RFID lines, the order's RFID write step does not actually write any tags. It only records each line's spec as handled and bumps a counter, so the tags stay unwritten and nobody is told. The step should write each RFID tag listed in a line's Ext3, the same way the refund flow writes its tags. It should retry a failed write a few times and, if it still fails, show the cashier which product failed.

Right now StartWriteRFID walks the order items whose Ext3 contains RFIDApi.Start. For each one it adds the SpecId to rfidSpecIds and increments writeRfidCount, and it never calls the RFID device. So every line looks done while nothing reaches the tag. I'll split Ext3 on commas and keep only the entries containing RFIDApi.Start, which are the EPCs. Each goes to RFIDApi.Instance.WriteData_G2(epc, true, "0002", "00000000"), matching what the refund does. The first failure on a line stops that line, and the line's SpecId goes into rfidSpecIds only if all its EPCs succeeded. Items already in rfidSpecIds get filtered out, so a retry skips lines that finished earlier and doesn't rewrite them. I'm reusing writeRfidCount as the retry counter instead of adding a new field. It only retries while it is at most 3, which gives up to four retries. After that it shows the failure in DialogForm.ShowAlert, naming ProductName and BarCode plus the device message. If several lines fail, only the last failure message survives, which is acceptable for an alert.

One thing still needs a look: whether writeRfidCount is reset before each order, and whether anything else reads it as a count of written lines. Its meaning changes here. Tests should check these cases:
- A line with two EPCs is written twice.
- A line that already succeeded is skipped on retry.
- A persistent failure triggers exactly the bounded retries and then a single alert.
- Ext3 fragments without RFIDApi.Start are ignored.